The NCMonitorMVC machining-record test setup also wipes the NC power settings, a table this test never seeds or asserts on. That can break or skew anything that relies on those settings. Setup should reset only the machining data it owns and the cycle-time setting.

The setup first defines three machines through Site.Machines. It then runs one SQL batch. That batch clears machiningrecord, machiningpart, workplan, ncstatushistory and ncpowersetting, and sets monitorsetting's "CycleTimeType" to 1. After that it inserts four machiningrecord rows spread across machines 1, 2 and 3. Nothing in the inserts or the visible setup touches ncpowersetting, so clearing it serves no purpose here. It probably removes configuration that the code under test or other fixtures expect, or fails if that table has changed. I'm dropping that one DELETE. I'm not reseeding the power settings here, because this fixture shouldn't own them.

The other four DELETEs and the monitorsetting UPDATE stay in the same batch, so the isolation of the machining data is unchanged. It still needs a look whether any assertion in this class was depending on ncpowersetting being empty. If one was, that expectation should be made explicit rather than left to a blanket wipe. A useful check is that power-setting rows present before this setup are still there afterwards, while the four machining records are seeded as before.